In the offline programming path, the programmed A-scan start and range sent to AScan come out wrong. They are treated as millimeters, but the contexts produce them in a different unit. The values handed to the device must be correct microseconds so the programmed A-scan window lands where the user set it.

Right now the loop over groups reads context.ProgrammedAScanStart and context.ProgrammedAScanRange and converts both from UnitType.Millimeter to UnitType.Microsecond through UnitUtils before calling AScan.SetProgrammedAScanStart with a GroupIdentifier built from group.ID and the legacy id. A millimeter-to-microsecond conversion makes no sense without a velocity. The contexts' ExtractOutputSetup writes these fields in tenths of a nanosecond, so the source unit is simply mislabelled.

The fix is to keep the conversion and change only its source unit to UnitType.TenthOfNanosecond. I also correct the comment so it names where the unit comes from. I'm not switching to the ConversionUtils path with a velocity, because the data are already time values. The legacyGroupIndexMap lookup and its KeyNotFoundException behaviour stay as they are. A test should set known tenth-of-nanosecond values and check the microseconds passed to AScan; for example, 10000 should become 1 µs. It should cover both start and range.